When two file accessor instances point at the same path and one of them is disposed or finalized, it currently removes the shared lock entry for that path. The remaining instances lose their common lock, and later accessors for the same file can end up using different lock objects, so concurrent reads and writes are no longer serialized. The lock entry for a path should stay alive until the last live accessor for it is disposed.

Right now the constructor of FileAccessBase takes its lock object from Lock.Instance[_file], and Dispose unconditionally calls Lock.Instance.Remove(_file). The finalizer probably ends up in the same removal, because its doc comment says disposing or collecting one instance drops the entry. So with two live instances for one path, disposing the first removes the entry. A third instance created afterwards then probably gets a fresh lock object from the indexer, while the second instance still holds the old one, and the two no longer exclude each other. Calling Dispose twice on one instance also removes the entry twice, which can pull it out from under another instance.

I want a per-path reference count. I'll keep it in a static dictionary guarded by its own lock. The constructor fetches the lock object and increments the count inside that guard, so a concurrent dispose cannot remove the entry between the fetch and the increment. Dispose decrements the count and removes both the count and the Lock.Instance entry only when the count would reach zero. A per-instance _registered flag makes a second Dispose, or a finalizer running after Dispose, a no-op, so one instance never decrements twice. Path-spelling differences stay out of scope, as the existing comment notes. Tests should pin down three things: disposing one of two instances keeps the lock entry for the other, disposing the last instance removes it, and a double Dispose does not drop the count below the number of live instances.